The test files' summaries and setup comments point to planning references such as "Issue 10 jobs 6, 8, 9 and 10", "issue 11 job 22" or "job 4". Readers of the code don't have those references, and they will go stale. The comments should stand on their own, or point to the test classes that cover the step being skipped.

The summary on GoodsTests opens with "Issue 10 jobs 6, 8, 9 and 10". Two setup comments explain shortcuts with "signing is issue 11 job 22" and "buying them is job 4". Someone reading the tests can't follow those pointers, because they refer to a work breakdown that isn't part of the codebase. What matters is that these setups skip a step another test exercises properly. So I'll drop the issue prefix from the summary and keep the subject. In the setup comments I'll name the test class instead: signing "as in StreetTests", buying "as in CaseTests". I can't just delete the parentheticals, because they are what tells the reader the direct data writes are deliberate.

The same references appear in ClerkWorkTests, DayTests, CaseTests, StaffTests, QuestTests and ReportTests, in their summaries and in inline "issue 9 item" remarks. Those need the same rewording. The change is comments only, so behaviour stays the same. The one thing to check is that the existing test suite still builds and passes.